The XML doc comments on the DocumentListReceived and DocumentContentReceived events send callers to DocStoreEventArgs.ResponseData. That is not where the returned entries should be read from. Callers reading IntelliSense are misled, so the comments need to name the correct property.

Two event summaries in this class describe where handlers find the returned data. DocumentListReceived says to use DocStoreEventArgs.ResponseData to reach the DocStoreEntry objects. DocumentContentReceived says the loaded or saved entry appears in that same ResponseData list. The list that holds the entries is probably exposed as Documents, so a handler author following these comments reaches for the wrong member. The only fix needed is to change both references to DocStoreEventArgs.Documents.

The events' signatures and the rest of each summary stay exactly as they are. This is a documentation-only edit, so no behavior changes. No test can pin a comment. I still need to check DocStoreEventArgs itself to confirm that Documents is the real property name. I should also search the project for any other remaining mentions of ResponseData in docs or samples.